Pressing Enter in the SyntaxEditor in the TextStatistics sample gives the wrong text. Lines typed after it are not kept where the user put them. Typing text with line breaks at the caret should give the document exactly what was typed, in the right place. This needs a regression test in the WinForms sample tests.

Today ToTextBoxOffset clamps the document offset and adds document.Lines.IndexOf(offset). That assumes every earlier line in the text box ends in "\r\n". When Enter is typed, the text box probably holds a bare "\n" at that spot, so the added count is too high. The caret or selection then lands past the real position, and later keystrokes go in the wrong place. I'd rather not normalise the text box contents on every keystroke. Instead I walk textBox.Text and count every character that is not '\r' until I reach the document offset. That works whether a line ends in "\r\n" or "\n", and it stops at the end of the text. ToDocumentOffset likely makes the same assumption, so it still needs a look.

A test also needs keys to reach the inner text box. For that, the control's OnGotFocus passes focus on to textBox. The test sets the document to "line one\nline two" and puts the caret at 0. It then sends "ab{ENTER}cd" and checks that the text is exactly "ab\ncdline one\nline two".